When a translation import fails early, either because the file has no key column or because it contains duplicated keys, the failure is never saved. The import record stays in its previous state and never shows the error. Users and admins need these failures recorded with an error status, an end date and a message, just as successful imports record their result.

Right now the two early-return branches in TranslationImportService set import.Status to DataFileImportStatus.Error, set EndDate and fill ImportResult with an ExceptionString. Then they log and return false. A comment even says these changes live only in memory and are never edited or committed. So the tracked entity changes, but nothing reaches the store, and whoever polls the import status probably sees it stuck as pending or in progress forever. The success path saves its result through the repository. I'll mirror that by calling context.DataFileImportRepository.EditAsync(import) and then context.CommitAsync() in each branch before logging and returning, and I'll rewrite the comment to say the branches now store their status.

I'm not moving this into a shared finally block. The success path already handles its own save, and a single save spot could commit twice or save half-finished state. Two short inline saves are explicit and match the existing pattern. Tests should check two cases, a file without a Klucz/Key/Llave/Schlüssel header and a file with duplicated keys. In both, the stored import should have Error status, a non-null EndDate and the expected message, and the method should return false.